Redirects to the ProcessRequest actions pass the target page under inconsistent route-value names (p, dest, page, id, backToDisplay, processAction, q). Probably some of those pages are never shown. Every redirect should name its target page the same way, so each lands where intended.

In this controller, the redirect after a password check and the redirect in RegistrationCode_Quit both go to ProcessRequest with the target page under the key "p". The General controller gets Password_ConfirmPassword, and LoginController gets Login_Login. Across the other controllers the same kind of redirect uses dest, page, id, backToDisplay, processAction or q. Model binding matches route values to action parameters by name. So any key that differs from the ProcessRequest parameter is probably dropped and falls back to a default page. Those keys are unlikely to match a single parameter name, so the mismatch is probably real.

I'll standardize on "displayPage" everywhere rather than rename the parameter per controller to match each caller. I still need to confirm that each ProcessRequest signature, and any route templates, take a parameter named displayPage. The "id" case matters: a default route may have bound it from the path. A test should redirect to Login_Login and to Password_ConfirmPassword and check that the right page renders.